In the WorldImage control's constructor, the local that holds the cloned entity stub is called `sprite`, although a separate `Sprite` also exists. The string parameter `worldName` is really the name of the animation to play. Both misleading names should be replaced with accurate ones so the code is easier to read, with no change in behaviour.

The private constructor takes `worldName` and passes it only to `Sprite.PlayAnimation`. It is never used as a world identifier, so it is really an animation name. The local `sprite` holds an `EntityStubXML` cloned from the "WorldTile_set_b" template and is passed to `Initialize` and `CreateSprite`. Having it sit next to the `Sprite` property, with names that differ only in case, suggests they are the same object, and they are not. I'll rename the parameter to `animationName` and the local to `stub`.

Both are local to the constructor. The constructor is private, so callers pass the argument by position, and no call site should need to change unless one uses a named argument; I'll check that. WorldName has an identical constructor, so I'll rename it the same way to keep the two consistent. This is a pure rename, so no new test is needed. Existing behaviour, the requested animation playing, should stay the same.